The lifecycle-change command handlers no longer build against the current shared libraries. The name `ConfigurationService` now resolves ambiguously, and the item–file synchronization direction values have been renamed. The explicit `VaultExplorer.VaultService` connection calls also no longer compile cleanly, because the event sender arrives as a plain object. The handlers need to build again and keep their current behaviour: connect to the vault from the stored sender, run only the active profile's file, item and custom-object actions (none when no profile is active), and split item synchronizations into to-file and to-item sets.

Today this handler class reads the active profile through an unqualified `ConfigurationService.ActiveiToolsVaultProfile` in the three properties `LifeCycleChangeActionsFile`, `LifeCycleChangeActionsItem` and `LifeCycleChangeActionsCustomObject`. Each filters the profile's lifecycle-change actions down to the active ones of one kind, or returns an empty sequence when no profile is set. The rest of the project is gaining more `Services` types, and the companion command file is already being moved to the fully qualified `Zalnomex.Extension.iTools.Services.ConfigurationService`. So the short name probably now matches more than one type through the imports. I will qualify it the same way in all three properties rather than rework the imports. Touching imports could shift other names in the file, and the full name states exactly which profile source is meant.

The connection code creates a `VaultExplorer.VaultService` with `Call New ...(_sender, AuthenticationFlags.Standard)`. This appears in the connection property and in `UpdateStateEventsGetRestrictions`. The sender is typed `Object`, and the constructor probably expects an `IWebService`. Under strict typing, passing an Object where an interface is expected is a narrowing conversion the compiler rejects. I am also unsure the `Call New` form is accepted on its own as a statement. So I will cast explicitly with `CType(..., IWebService)` and bind the result to a local. The constructor is kept for its side effect, because the code then relies on `VaultExplorer.VaultService.Instance`. The local itself is never read, which may draw an unused-variable warning, but it is a plainly valid statement.

The cast changes nothing for a sender that really is an `IWebService`. A sender of another type now fails with an explicit cast error at that call rather than wherever the implicit conversion would have happened. If `_sender` is still Nothing because no GetRestrictions handler has run yet, `CType` passes Nothing through, as before. The comment's point that Pre and Post handlers never update `_sender` still holds, and `UpdateStateEventsGetRestrictions` still stores the sender before connecting.

In the post-validation branch for items, the code splits `ItemFileSyncronizations` by `ItemFileSynchronizationDirection.ToFile` and `.ToItem`. These members are now named `ItemToFile` and `FileToItem`. The mapping follows the variable names: `itemFileSynchronizationToFile` takes `ItemToFile`, and `itemFileSynchronizationToItem` takes `FileToItem`. Getting this backwards would still compile but would push properties the wrong way, so this is the one spot where care matters more than the compiler. The downstream logic stays unchanged: the `Any` check, `GetItemLatestFiles` and `ValidateConditions` on the item's synchronization conditions.

Other places probably need the same treatment. Any other unqualified `ConfigurationService` references, uses of the old direction names, or sender-to-service constructions elsewhere in the solution still need a look. The companion command file shows the same pattern already, with qualified `ConfigurationService` and `Library.ShowError`, and `VaultConnectionChange.LogOut` in place of `Disconnected`. That suggests the shared enums and names were reworked broadly.

A test should first pin down that the project builds. Beyond that, with no active profile all three action properties should return empty sequences, so every handler does nothing. With a profile holding a mix of active and inactive file, item and custom-object actions, each property should return only its own active kind. An item action with synchronizations in both directions should land `ItemToFile` entries in the to-file set and `FileToItem` entries in the to-item set. Finally, calling `UpdateStateEventsGetRestrictions` with a web-service sender while disconnected should leave `VaultExplorer.VaultService.Instance` set.